On the purchase payables form, the 採購金額1_tb box can come out wrong once a purchase detail row has been clicked and a supplier field, such as 票期, is then edited. It should keep showing the detail row's 金額, formatted with thousands separators.

In the total-recalculation routine, each amount textbox is reformatted with Format(Val(text), "#,##0"). For 採購金額1_tb this is unreliable, because by that point the box may already contain a comma-formatted value, set either by clicking a row in 採購清單_dgv or by Set_合記計算. Val stops reading at the first comma, so a value like "1,380" probably turns into 1. The box is then reformatted to a much smaller number whenever a supplier grid edit triggers the recalculation. The fix is to strip commas with Replace before Val, which copes with both raw and already-formatted text. The neighbouring boxes use the same Val pattern, and whether they can arrive pre-formatted still needs a look.

The test should reproduce the bad path. It clicks row 0 of 採購清單_dgv, edits 票期 in 供應商1_dgv, and then asserts that 採購金額1_tb equals that row's 金額 formatted "#,##0". This confirms the second formatting pass leaves the value intact.